In the project analytics query handler, the list fetched from the repository is called `downloads`, but it holds projects created in the last year. That name misleads anyone reading or extending the handler. It should be named for what it holds. This goes with a wider cleanup of unclear local names across the core query and command handlers. Behaviour must not change.

The handler fetches every project with `CreationDate` after `yearAgo` into a variable called `downloads`. It then builds three spreads from it. The daily spread keeps items on or after `monthAgo` and groups them by `CreationDate.Date`. The weekly spread keeps items on or after `twentyWeeksAgo` and groups them by `GetWeekStart()`. The monthly spread takes the whole set and groups it by `GetMonthStart()`. Each group is mapped to `DateListPair<ProjectDto>` through `ProjectDto.FromDomain`. The name is unclear here, and probably a leftover from another analytics handler, because everything downstream treats the items as projects. I rename it to `projects`. A comment explaining the name would only cover up a wrong one.

This is a rename of a local variable only. The filters, comparisons and groupings stay exactly as they are, and so does the returned `ResultOfDataSpread<ProjectDto>`. I leave the lambda parameter `u` alone to keep the edit small. Nothing outside the method refers to the local, so nothing else has to change for it. I am doing the same kind of cleanup in the products query, the quote command, the address creation code and `ProjectDto.FromDomain`. No new test is needed. Any existing test of the spread output should still pass unchanged, which confirms that behaviour is preserved.